Importing a PNG icon can lose the file. If I pick an icon already in the icons folder but its name differs only in letter case from the destination name, the import treats it as a different file, deletes the destination, and on Windows that is the very file I picked. Icon import should follow the same case-insensitive "same file" rule the scene skybox and content replacement already use.

In IconsManager, the `sameFile` check compares `Path.GetFullPath(pngFilePath)` and `Path.GetFullPath(destPath)` with a plain `==`, which is case-sensitive. On a case-insensitive file system, two names that differ only in case refer to one file. The check then says they differ, and `File.Delete(destPath)` removes the picked source before it can be copied. LoadSimulationData already solves this with `SamePath`, which compares full paths with `OrdinalIgnoreCase`. Its doc comment exists for exactly this case. I would rather share that one rule than write a second copy in IconsManager that could drift, so I make `SamePath` public and call it from the icon import. The cost is that on a case-sensitive file system, two distinct files whose names differ only in case count as the same, so the delete is skipped. Scene files already behave that way.

While I'm in LoadSimulationData, I pass the already computed `newSkyboxPath` and `newPath` to `ForgetCachedImages` instead of rebuilding them with `Path.Combine`. That way the cache is cleared for the exact path the file was copied to. The rebuilt path is probably identical today, so this is a tidy-up, not a behaviour change. A test should pick an icon from inside the icons folder under a case-variant name and confirm the file still exists afterwards and its index entry is kept.